The `house` component stores the rocket's explosion prefab in a private field spelled `eplosion_prefab`. The misspelling makes the collision code harder to read and search. It also breaks consistency with `active_rocket.explosion` and with the matching field in `house_single_player`, which has the same typo. This is a readability cleanup with no change in behaviour. The field should be spelled correctly wherever it is declared and used. Explosions and damage text must keep spawning exactly as they do now when a rocket hits a populated house.

In `house`, the private field `eplosion_prefab` is assigned from the `explosion` member of the colliding object's `active_rocket` component. It is then passed to `Object.Instantiate` at `position_collision` to spawn `expl`, which is parented under `cn`. This happens in two places inside `population_count > 0` branches. One uses `Quaternion.Euler(0, 0, 0)`. The other, which also sends `set_population_up_bol` to `_event`, uses `Quaternion.Euler(0, 0, 180)`. The only problem is the misspelled name. Nothing about behaviour is wrong.

I'm renaming the field to `explosion_prefab` rather than removing it in favour of a local variable, even though each use assigns and consumes it within one block. Turning it into a local would be a structural change. Whether anything else in the class reads the field is something I'd still need to check first, and the goal here is a pure rename. Because the field is private and not serialized, the rename probably has no effect on scenes or prefabs. Unity only persists serialized fields, so there is no stored value to migrate. The declaration and every reference have to change together, or the class won't compile. I'll search the rest of the file for any remaining `eplosion_prefab` that I might have missed.

`house_single_player` has the identical misspelled field, so I'll fix it at the same time. While I'm in that class I'll also give the throwaway locals clearer names: `temp1_expl` becomes `explosion_object` and `temp1_smoke` becomes `smoke`. In `rocket_control`, the single-letter `d` in `down_write` and `up_write` becomes `wallet`. None of these change logic. A test doesn't need to cover much. A rocket striking a house with population above zero should still spawn its explosion prefab and the "-x M" text at the collision point, with the same rotation as before, in both orientations. The project should compile cleanly.